A model object's drawing style is stored as a bare integer, so nothing says which values mean normal drawing, edge-only drawing or no drawing. That makes callers and saved drawings error-prone. The style should be a named choice that sits beside the model object it describes.

At present the model object base class exposes Style as an int. The enumeration that names the drawing modes (normal, edge, none) already exists, but it is declared in another file among the window's fields and other enums such as BackgroundMode. Nothing links the two, so code that sets or reads Style has to rely on magic numbers or casts. I will move ModelDrawStyle into the same namespace next to the model class and type the Style property as that enum. I am not adding a separate conversion layer, because the enum members keep their default order, so eStyleNormal, eStyleEdge and eStyleNone stay 0, 1 and 2.

Style is not marked XmlIgnore, so it is serialized. XmlSerializer writes enums by member name, not by number, so saved files that hold a numeric Style probably will not load as-is. That needs a check, and it may need a compatibility step. Every place that assigns an int to Style or compares it to a number also needs a cast removed or a member named. A test should round-trip an object for each style value through XML and confirm the value survives.